Refreshing the draw grid with Operate_MyGridView has two problems. First, the term pickers (H1QiHao, H2QiHao, H3QiHao, HeZhiQiHao, KaishiQiHao) keep their old items, so every refresh appends the same terms again and the lists fill with duplicates. Second, the recent-days filter on the term-filtered path starts at midnight two days ago, not 48 hours before now, so it shows a different window than the unfiltered path. Each term should appear once, and both paths should use the same rolling window.

Today Operate_MyGridView clears only MyKaiJiangGridView1.Rows at the top. Later, for each draw row it reads, it adds TermIDStr2 to H1QiHao, H2QiHao, H3QiHao and the other term lists. Nothing ever empties those lists, so each refresh adds the same terms after the ones already there. I'll clear all five lists right after the grid clear and before the database-type check. That way an unknown SDBTypeStr leaves the lists empty along with the grid, just as the existing comment says the grid behaves. The comment near the Items.Add calls then has to say the lists were cleared above. Clearing at the point of adding, or skipping terms already present, would be more code and would still leave stale entries when the data set shrinks.

In the branch where a term filter is given, StartTime is built from Zct.Date, so it drops the time of day and begins at midnight. The comment there notes that the unfiltered path keeps the current time. Using Zct itself gives a rolling 48 hours from now in both paths. The value is pasted into the SQL for both Access and the other database, so the time part now reaches the query. I should check that the Access #...# literal still parses with a time in it. A test should refresh twice and check that each term picker holds each term exactly once. It should also check that a draw from just after midnight two days ago, but more than 48 hours back, is left out of the filtered view.